Several game test classes each keep their own private copies of the same helpers: looking straight down and firing one click at a place, counting a chunk mesh's faces, and tapping a key. The copies already differ slightly, and the networking tests need key taps too. I want one shared set that every test fixture can use. The world-loading wait should also be reusable by tests that reload the scene mid-test.

The game fixture's setup currently installs the example scenes, loads "flexitest", steps five frames, and then spins inline until MyWorld.flds[0, 0].loaded is true, because the field is read back from its file on a worker thread. That wait is buried in setup, so a test that reloads the world cannot reuse it. I'll pull it out into a protected static WaitForWorld and have setup call it. Tap lives here today, but the chat test's fixture has its own Key copy with the same body. So Tap moves up to the more general base that also owns the data root, next to FreePort, WaitFor and StartServer. This fixture still reaches it by inheritance, and Ready keeps calling Tap(KeyCode.G).

The click-and-place tests each carry a private ClickDown or an inline copy of it. They also each have a Faces, one with the chunk name hard-coded as "chunk_1_0_1" and one that takes the name as an argument. I'll put ClickDown and the parameterised Faces(string) here as protected statics and delete the private copies. The place-block test then calls ClickDown after Tap(Alpha1) and after taking its face count, rather than moving and aiming first. The mesh and the held count do not depend on where the player stands, so the assertions should still hold. The tests just need to keep passing: the block values, the held-count decrement, and the face count changing on placement and matching again after undo.